Sending an event on the message bus that no endpoint handles currently gets reported to the error agent as a failure. Events are notifications, and having no handler is a normal case. Such an event should be dropped quietly, while every endpoint that does handle an event still receives it.

The existing bus test sends a TickEvent, checks that only Gauge and ProbeContext handled it with no errors, then sends a NobodyEvent and expects exactly one error. So today an event without a handler is treated like an undeliverable message. That is wrong for events, which go to everyone interested, and nobody being interested is fine. Other endpoints, such as the language-server proxy and device communication, probably publish events that not every context listens to, and each of those would raise noise in the error agent. I could downgrade the case to an "unhandled" report instead of an error, but I don't think it should be reported at all. The test should assert that both the unhandled record and the errors stay empty.

I'll rework the test to send both events first and then assert. That way the NobodyEvent is shown to change nothing: the handled log is still just the two Tick entries, with no unhandled entry and no error. Commands or requests that nobody handles are a different matter. I still need to check whether the bus keeps reporting those, because this change should only relax the rule for events.